The end-to-end job test for the example program only checks the first level, with one click on the bush. It should also cover the second level and a second click on the same bush. Queuing, working, carrying the food to the base and regrowth should still hold in that case.

Right now the test builds level 1 through Example.Program.BuildLevel and takes the bush and food from the tuple. It records every TaskInQueueEvent into queued and every StateChanged of the bush into states. Then it clicks the bush once, releases the mouse and runs a frame. A single click on the simplest level is the easy path, so a repeated click on a site whose task is already pending is never tested. I'll switch to level 2, which probably has a richer setup. I'll keep the same tuple shape, so the bush and food bindings still work. Then I'll click the bush twice before releasing the mouse. I'm tightening the test instead of adding a new one, because the existing listeners already observe exactly what a double click could break.

The queued list should show that the second click does not enqueue the task again. The states list should show the bush going through its cycle once and regrowing. I still need to check that the later assertions about food reaching the base match level 2's layout and counts, and adjust them if level 2 differs. Other tests in the suite are being tightened along the same lines.